The mission test that asks for a fresh mission list, expecting the boss to stand in town, is flaky. It ticks a fixed 60 frames and assumes the server's answer has arrived by then. It should wait for the list itself, so the test does not depend on reply timing.

Right now the test calls SendGetMissionInfoListMessage and then runs Engine.Tick(60). After that it asserts a single SaloonMissionBossCharacter and a "Boss_<id>/male" entry in the typed input. Nothing ties those 60 frames to the server's reply. If the reply is slow, the boss isn't spawned yet and the test fails for the wrong reason. Other tests in the suite have the same problem, and there a fixed tick is being swapped for an Engine.RunUntil on an observable condition.

Polling for the boss object itself would hide whether the list came at all. The manager offers RegisterMissionListListener with NotifyGetMissionList, so I'll add a small counting listener in the test class and register it before sending. Then I wait with the existing Until helper until the count is above zero. Until already dumps TypedInput on timeout. I keep the following Tick(60), since the boss probably still needs frames to appear after the list lands. The assertions stay as they are.